The inventory property on the game controller is called FreeItemSlotCount, but it actually returns the number of slots in use. The checks for cursor, grabbing and a full inventory read backwards because of this. Give it a name that matches its meaning.

Right now GameController.FreeItemSlotCount returns inventory.Count, so it is the number of used slots. Only a doc comment on it says so. Every caller outside the tests compares it with `>= MaxSlotCount` to decide the inventory is full. That is correct for a used count, but it reads as if free slots were being compared. UIManager.SetCursor shows the forbidden cursor on this condition, and its summary repeats the wrong word "free". CharMovement.Grab, GrabItem and the check after grabbing use the same comparison.

The behaviour is already correct, so I am not inverting the logic or turning it into a true free count. That would touch every comparison. I am only renaming the property to UsedItemSlotCount. Then the comment explaining the property is no longer needed. I am also fixing the cursor summary and the CharMovement comment. Every reference has to change together, including the test assertions that expect 0 after the grab attempts. The tests should still see the forbidden cursor and the "Inventory is full" messages exactly as before.